The field checks in this namespace, and in related ones, are cluttered with casts that do nothing. Examples are string arrays cast to object arrays before being handed to Arrays.asList, check objects cast up to AbstractPruefung when passed to addPruefung, and similar upcasts elsewhere. The noise makes the validation rules harder to read and review. I want these redundant casts gone, and the list initializers laid out consistently. Every check must keep its current meaning: the same allowed values, the same checks registered for each procedure code, and the same error numbers.

In this class the static initializer builds three lists for the sender establishment number check. ERLAUBTE_BETRIEBSNR_UETBF holds "98503184" and "98702232", ERLAUBTE_BETRIEBSNR_BWTRV holds "98799972", and VFMM_PVTRV holds the prefix "996". Each list is built from a String array that is first cast to object[]. The init method always registers a PruefungBetriebsnummer with DSAE142. It then adds a PruefungInList depending on vfmm: DSAE158 for UETBF, DSAE159 for PVTRV (checked against a separate field built from the prefix), and DSAE157 for BWTRV. Every one of those addPruefung calls casts its argument to AbstractPruefung.

None of these casts changes anything. A String[] already converts implicitly to object[], and PruefungBetriebsnummer and PruefungInList are presumably subclasses of AbstractPruefung. The casts only add noise, and the same pattern appears across sibling checks: FehlerNummer casts in addPruefungenOptional, (ushort) on LineNumberTable attribute arguments, and an (object) cast in an equals call. I am removing them everywhere the pattern appears rather than only here, so the codebase reads the same throughout. I am also re-indenting the array initializers with spaces so the continuation lines line up the same way in every file.

There are two alternatives the code itself suggests. I could leave the casts and just reformat. I could also replace the array-plus-asList construction with some other list-building helper. I am doing neither. The first keeps the noise I want gone. The second changes how the lists are built, which is more than a cleanup should do. Keeping Arrays.asList over a String[] leaves the list contents and order exactly as they are.

Overload resolution is the one real risk. If addPruefung had an overload taking a more specific type than AbstractPruefung, dropping the cast could route calls to a different method. The same goes for asList: with an overload or a generic form, a String[] might bind differently than an object[]. That still needs a look before I rely on it. If addPruefung has only the one signature, and asList accepts the array in its normal form instead of wrapping it as a single element, the behavior is identical. The same check applies to addPruefungenOptional with the FehlerNummerDSAE values and to instancehelper_equals without the object cast. The attribute arguments are integer literals, so dropping the (ushort) depends only on the attribute constructor accepting them.

A test should pin down the registrations per procedure code. For any vfmm there is a PruefungBetriebsnummer with DSAE142. UETBF adds one in-list check with DSAE158 over exactly the two numbers. PVTRV adds DSAE159 against "996". BWTRV adds DSAE157 against "98799972". Any other code adds nothing further. Asserting that each list has the right size and elements would catch an asList call that wraps the whole array as a single element.